The NetCDF-3 constants are referred to under clashing names: the header reader uses one spelling for the dimension, attribute and variable tags, and the writer uses another, C-style one. I want one consistent set of names for header tags and type codes across reader and writer, so the two cannot drift.

Right now the header reader checks each list tag against `NcDimension`, `NcAttribute` and `NcVariable`. The writer emits `NC_DIMENSION`, `NC_ATTRIBUTE`, `NC_VARIABLE` and `NC_ABSENT`, and maps data types through `NC_BYTE` through `NC_UINT64`. So the same on-disk values probably sit under two parallel spellings. If one side's value changes, a file written by one side could fail the other side's tag checks. I'll give the constants one scheme, with a prefix that separates header tags from type codes, so a tag can't be mistaken for a type at a call site. I'm renaming instead of aliasing, because keeping both names is exactly how the drift starts.

The values must not change, only their names. The reader's `tag is 0 && count is 0` check for an absent list stays a literal and keeps working. Every other use of the old names in the project still needs a look, or the build breaks. A round-trip test should cover this: write files with zero and with several dimensions, attributes and variables, read them back, and check that a wrong tag still raises the same `InvalidDataException` messages.